Hit sounds for level objects in the runner mode are sent to the sound manager under a category that doesn't fit them. Callers across the codebase use inconsistent sound type names. Collision hits should play as ordinary sound effects, routed and volume-controlled like other effects.

In `LevelObjectRunner.ProduceHitSound`, every branch calls `ManagersRunner.GetSound().DoAudio` with `SoundType.SLIDE`. That covers a "Ground"-tagged hit and the three velocity bands for other objects: under 40, under 100, and everything else, all three gated by `velocity >= 10`. A slide category is wrong for impact sounds. The sibling `LevelObject` uses `SoundType.WORLD` for the same logic. The propeller handlers use `SOUND` and `Object`, and the AI uses `SFX`. So the enum naming has drifted, and these calls are being moved onto a single `SoundType.Sfx` member.

I'm only swapping the category argument. The tag check, the velocity thresholds and the clips stay exactly as they are, so which sound plays doesn't change. The only difference is how the sound manager classifies it. Every caller of the old members has to be updated together, or it won't compile. I still need to check that nothing else references `SLIDE`. A test should confirm that each hit branch passes `Sfx` and the same clip as before.